Print preview in the workbook screens fails badly when something goes wrong, for example when an expected sheet such as "Ulazni 2" or "Help_1" has been renamed or removed. Today nothing appears and nothing is reported, and the workbook can stay locked afterwards, so the user cannot tell what happened and may be unable to keep working. When building the preview fails, the user should see a message explaining the error, and the workbook should always be unlocked again. Both preview paths need this: the main report and the help pages. The preview window should also be cleaned up properly once it is closed.

Both preview entry points, CustomPrintPreview and its "3" counterpart, take the workbook lock and then ask a builder for a WorkbookPrintDocument. The builder is CreatePrintDocument or CreatePrintDocument3. Each entry point shows a preview dialog and releases its own lock in a finally block. Any exception is caught by an empty catch. The builders take the same lock a second time. CreatePrintDocument then reaches into worksheets by position (4 through 7), sets print-quality options on three of them, and collects sheets by name. CreatePrintDocument3 picks either the "Pomoć" or the "Help" pair depending on Klasa_Eventi.jezik. Each builder releases its lock only on the normal path, just before returning.

That ordering is the real fault. If an index is out of range or a sheet name is missing, the builder throws before its ReleaseLock. The caller's finally releases only its own acquisition. Because the builder locks inside a region the caller has already locked, the lock is probably reentrant, and I still want to confirm that in the workbook view's documentation. If it is reentrant, one acquisition leaks on every failure and the workbook stays locked. The empty catch then hides all of this from the user.

In each builder I'll wrap everything after GetLock in try/finally and move ReleaseLock into the finally. The return stays inside the try, so on success the lock is still released after the document is built, exactly as it is now. I am deliberately not catching in the builders. Catching there and returning null would force every caller to check for null. It would also split error handling across two layers, when the callers already have a catch in the right place. Letting the exception propagate keeps the builders honest. Any other callers of these public builders, which I should still look up, see the same exceptions they would see today, minus the leaked lock.

In the entry points I'll replace the empty catch with one that shows ex.Message in a MessageBox. The comments above each try block currently describe silent swallowing, so they need to be reworded to describe the message instead. I'll also move the dialog into a second using alongside the document. A form shown with ShowDialog is not disposed when it closes, so today each preview leaves a dialog behind. Since ShowDialog blocks, disposal happens only after the user closes the preview. GetLock stays outside the try in both places. If acquiring the lock throws, there is nothing to release, and calling ReleaseLock would be wrong.

Some edge cases still need care. A failure partway through CreatePrintDocument can leave earlier page-setup changes applied to the workbook. Those writes are not rolled back today, and this work does not change that. For CreatePrintDocument3, any jezik other than 0 selects the Help sheets, so a missing "Help_1" is the likely failure on a non-zero language. The message is the raw exception text, which may be terse. It is still far better than nothing, and it is enough to identify the missing sheet.

A test should rename "Ulazni 2" (or "Help_1" with a non-zero jezik) and trigger the preview. It should then check three things: a message box appears, the workbook is fully unlocked afterwards, and it can be edited or previewed again once the sheet name is restored. A second check should confirm that a normal preview still shows the sheets in the order "Ulazni 1", "Ulazni 2", "Izlazni 1". It should also confirm that opening and closing the preview several times leaves no dialogs undisposed and no locks held.